Opening the category management dialog for an actor fails when the actor's group links include a link that was deleted earlier in the session but not yet saved. Reading such a row throws instead of treating it as no longer linked. The dialog should open normally and list only the links that are still current. The guardian import step's handling of a null removal flag should also use the project's usual null-to-bool conversion.

GetOldConnectedTo walks every row of the lnkActorGroup table in _dsActorGroups and reads row["ActorGroupID"] from each one. A row whose RowState is Deleted throws when its current value is read, so any unsaved deletion breaks ManageCategoriesNew before the dialog even opens. The comment above the call already admits this. A deleted link is not a link anymore, so the right fix is to skip those rows rather than read the original version of the value. Reading the original would wrongly report the group as still connected, and the dialog would then start in a state that does not match what is about to be saved. I'll update the comment to say deleted rows are skipped. A test should hold a deleted row, an added row and an unchanged row, and expect only the added and unchanged ids.

Separately, the guardian merge loop calls Convert.ToBoolean on row["GuardianToRemove"], which throws on DBNull rather than turning it into false. I'll switch it to OpusConvertDBNull.NullToBool to match the rest of the code. I should check that NullToBool really maps DBNull to false, so a null flag still counts as keep.